The public static array of knockdown animations in CCKnockdownData is named with a typo, "kockdownAnims". The misspelling makes it hard to find when searching for "knockdown" and is inconsistent with the naming cleanup going on elsewhere in the mod. The field should be spelled correctly, and behavior should stay the same.

CCKnockdownData holds a public static readonly array of ActionIndexCache entries built from "act_combat_knockdown_N" actions. When an agent is knocked down, the code optionally drops all of its weapons. It then calls SetActionChannel on channel 1 with an entry chosen by MBRandom.RandomInt(0, 5). The array is misspelled "kockdownAnims". The knockdown system method in the mission logic is being renamed from CinematicCombatKockdownSystem to CinematicCombatKnockdownSystem, so the field should match. I'm renaming the field and updating its one use inside this class. The index expression, the animation names and the SetActionChannel arguments stay exactly the same.

The field is public static, so other classes might read it by name. Before finishing I still need to search the project for "kockdownAnims" and confirm nothing else breaks. There is no logic to test, since this is a pure rename. The build compiling cleanly is the real check. A quick in-game knockdown should still play one of the same animations.